Tidy two small readability problems in the webcam preview window code. The last argument of the child-window creation call is written as a cast zero rather than the usual null-handle form. The context saved while stopping the webcam sits in a cryptic local named "op". The code should read clearly without changing behaviour.

The preview window is created as a disabled child of hwndParent, sized 150 by 112. Its final creation parameter is passed as (IntPtr)0, while the argument just before it already uses IntPtr.Zero. Both mean a null pointer, so writing IntPtr.Zero for the last one too makes the call consistent and says plainly that no creation data is passed. Nothing changes at runtime.

In the teardown path, after DestroyWindow, the code switches to the block's layout context and calls ScnLib_SelectWebcamDevice(-1) to stop the webcam. It then restores the context that ScnLib_SetLayoutContext returned. That return value lives in a local called "op", which says nothing about what it holds. Naming it previousContext makes the save-and-restore pattern obvious and matches the comment above it. The order of calls and the values passed stay the same, so no other code needs to change. No new test is needed beyond confirming that the project still builds and the preview still starts and stops as before.